Comparing cloud and local save versions goes wrong on devices set to a locale that uses a comma as the decimal separator. A version string like "1.2" then parses incorrectly or throws. The check should behave the same on every device, whatever its regional settings.

In the cloud sync flow in Utils_CloudSave, when the fetched save differs from the local one, the code decides which is newer by calling float.Parse on savetest.SaveVersion and localSave.SaveVersion. If the result says the cloud save is newer, it shows the "UI_Text_CloudVersionHigherThanLocal" message and sets SyncState to SyncFail. float.Parse with no format provider uses the current thread culture. On a German or French device, for example, a string with a dot decimal is either rejected with a FormatException or read with the dot as a group separator, which gives a very different number. The comparison then gives the wrong answer or the sync crashes.

The version strings are probably always written with a dot, so I pass CultureInfo.InvariantCulture to both Parse calls. That fixes the comparison without changing how versions are stored. I'm not switching to System.Version or TryParse here, because that would mean revisiting the save format. Other places that parse or format SaveVersion probably need the same treatment and still need a look. A test should set CurrentCulture to something like "de-DE" and check that "1.10" compared with "1.2" gives the same result as under the invariant culture.